The test classes each carry their own helper for reading back the saved player data, and the copies disagree. One reads it through PlayerPrefs instead of the save file, and the JSON parsing differs between them. Tests should all check the same on-disk save in the same way.

Today MenuTests has a static Saved that reads the file named by UNITY_PLAYERPREFS, deserializes it into a Dictionary<string,string> with JsonSerializer, and hands the "PlayerData" entry to JsonUtility. MenuRules calls that copy through a one-line forwarder. FlowTests has its own copy, which does the same read but uses JsonDocument.Parse. BattleTests goes further apart: it reads PlayerPrefs.GetString("PlayerData"), so it checks in-memory prefs rather than what was actually written to disk.

I'll put one protected static Saved on the shared Start base class, using the JsonDocument form, and document it as the data the save file on disk holds. Then I delete the copies in MenuTests, MenuRules, FlowTests and BattleTests, along with the usings that no longer get used. Keeping MenuTests.Saved as the shared entry point would leave FlowTests and BattleTests still going their own way, so the base class is the better home. The BattleTests assertions now read the disk, which probably means they need a look to make sure the save is flushed before they check it.